The client misreads the ChallengeLordInfoMsg_127_1 response. It reads the `code` field at the wrong width, so `code` and every field after it (bossHp is read first and is fine) come out garbled: stimulate counts and both rank lists. The message has to decode to match what the server sends.

Right now `read` pulls `bossHp` as a uint and then reads `code` with `readUInt`. The server writes the result code as a 16-bit value. So the client takes in two extra bytes, and the reads for `maxStimulateTimes`, `stimulateTimes` and the rank lists all start from the wrong place. The fix is to declare `code` as ushort and read it with `readUShort`. Field order and the other types stay as they are. I could leave the field as uint and only change the reader, but matching the declared type to the wire width keeps things consistent, and many other response classes are being changed the same way.

Any handler that compares or assigns `code` as a uint still needs a look for type mismatches. This is probably fine, since ushort widens implicitly. A test should take a buffer with a 2-byte code and check that every following field decodes correctly, including both rank list counts.